Finishing a level compares the raw run time against the stored best times. Meanwhile the saved best time includes a penalty for each elixir used. So a run that leaned on elixirs can beat the record on its raw time and overwrite a better saved time, earn stars, and show as the best time in the results panel. All best-time decisions should use the same penalized time that gets stored.

In the results code I currently compare mapper.timePanelScript.CurrentTime with both mapper.missionManager.bestTime and GlobalScript.Instance.levelObject.bestTime. When the level record is beaten, I store CurrentTime plus elixirsUsed times stopTimeScript.rollbackTimeDuration. The comparison and the stored value are on different scales. Take 100 s with 2 elixirs and a rollback duration of 10. That stores 120. A later clean run of 110 s never replaces it, because 110 is not below 120? Actually it is, and it works. The real fault runs the other way. A 110 s raw run with elixirs passes the check against a clean 115 and then stores something larger, such as 130. That makes the record worse while still granting stars.

I compute the penalized time once and use it for both checks and for the stored value, so all three agree. I could instead strip the penalty from the stored value, but the existing comment and storage format already treat bestTime as penalized. Other data may depend on that, so I keep it. The comment needs rewording to say both sides include the penalty. The displayed best time still copies timeText.text on a new record, and that may show the raw time. That display probably needs a look. A test should pin down that a raw-faster but penalized-slower run leaves Stars and bestTime unchanged, and that the stored value equals the penalized time.